When the encoder stream ends, or when streaming is stopped, the Icecast streamer keeps reporting Connected even though nothing is being sent anymore. The UI and the service's reconnect logic therefore never see the drop. The status should go to Disconnected when the encoded audio runs out or on stop. It should also never be overwritten by an old, cancelled pump, so a natural end of the stream is treated as a drop.

Right now, when PumpAsync reads 0 bytes it breaks out of the loop and publishes the final byte count and uptime, but it leaves State as Connected. StopAsync only cancels the token. Once the pump's finally block closes the client, the status still says Connected, and I don't see how StreamingService could notice the drop. My plan is for the pump to set Disconnected together with the final BytesSent when the stream ends, and for StopAsync to set Disconnected itself. A cancelled pump then has to stay silent, so it returns early when ct is cancelled. Otherwise an old pump finishing late could stomp on the status of a newer connection. For the same reason the catch around PumpAsync gets widened. Once pumpToken is cancelled, any exception, such as a disposed socket or stream, counts as cancellation instead of being reported as an error.

The streamer tests that expected Connected after a finite MemoryStream now need Disconnected. One should record the full sequence Connecting, Connected, Disconnected. In the pipeline test I keep the MixerCaptureSource in a field so I can stop it. Ending the PCM lets ffmpeg finish, which should produce a drop. The test then waits for a second source connection and asserts that the distinct states run Connecting, Connected, Disconnected, Reconnecting. After StopAsync it asserts that the service ends up Disconnected.